The component state dump that describes GameObjects (text, sprite name, slider value and so on) tells us nothing useful about cameras. When debugging views or zoom, we need to see how far an orthographic camera is zoomed and where it is looking. Cameras should report both.

The method builds a description of each non-Transform component. It loops over a fixed set of member names (text, spriteName, isChecked, sliderValue, fillAmount, selection), reads each through GetMember and appends name=value, quoting strings and formatting the rest with the invariant culture. A Camera has none of those members, so it shows up as just "Camera". Zoom for an orthographic camera lives in orthographicSize. Adding that name to the same list is the cheapest fix. Any component that exposes it gets it printed by the same GetMember path, and components without it are skipped as before. Position is different, because it sits on the Transform, and Transform components are skipped. So for a Camera I append c.transform.position directly.

That uses Vector3's default ToString, which is not culture-invariant the way the other values are. That is probably acceptable for a debug dump, but worth noting. A test should check that a camera line includes orthographicSize and position, and that other components' output is unchanged.